The drag-and-drop code in the UI namespace has confusing names and needless steps that make it hard to read. A variable named `speed` actually holds a tween duration. The waypoint on the return path is called `method2`. The private grab check is spelled `InternalBeforGrabCheck`. Both before-check methods store their result in a local just to return it. The same `speed` misnomer shows up in the related drag manager. This is a tidy-up with no change in behaviour: names should say what values mean, and obvious typos should be fixed, so that later readers are not misled.

Right now `BeforeGrabCheck` and `BeforeDropCheck` each run every registered check through `Select` and fold the results with `Aggregate(true, (a, b) => a && b)`. They put that into `checkIsOk` and then return it. The local adds nothing, so I'll return the expression directly. That keeps the documented rule intact: every check is still called with no short-circuit, and an empty list still yields true. The seed is true and the fold still evaluates every element, so none of this changes.

The return animation is the part that actually misleads. The value `dist / Screen.width * ReturnToParentSpeedFactor` is passed to `DOPath` as its duration, and the comment above it already describes it as a duration in seconds. Calling it `speed` suggests that larger means faster, which is backwards. I'll rename it `duration`. The intermediate point, offset sideways by half the vertical distance covered, is named `method2`, which tells the reader nothing. `waypoint` describes its role in the path. The path still holds that point plus `destPos`, so the Catmull-Rom choice is unaffected.

`InternalBeforGrabCheck` is a typo. It is private and registered in `Start`, so renaming it means changing the declaration and the `BeforeGrabCheckList.Add` call together. I'd still search the project for any reflection or string reference to the old name, though probably there is none. `InternalBeforeDropCheck` is already spelled correctly.

I'm keeping the scope to renames and the two direct returns rather than reworking the check aggregation, for example into `All`. `All` would short-circuit, and that would break the explicit "all checks run" contract the comments describe. The same `speed`-for-duration naming exists in the manager that tweens `_draggedElement` with `DOMove`, so I'll rename it there too for consistency. While in the area, I'll also handle some nearby cleanups in other files: drop a redundant `as GameObject` cast on `Instantiate` and rename `observedEvent` to `observedElement`. The redundant cast probably holds because `_prefabToSpawn` is already typed as a GameObject, but that needs checking. The rename fits because the variable holds a `UIBehaviour`, not an event. I'll also inline a single-use `stepType` local into its `switch`.

Since behaviour shouldn't move, tests should pin down the existing semantics. `BeforeGrabCheck` with only an empty list returns true. With several checks where one returns false, it returns false, and every check is still invoked, which I can confirm with counting delegates. The same holds for `BeforeDropCheck`. A released, still-returning item should fail the internal grab check, and so should a disabled one. For the tween, the duration for 960 px on a 1920 px screen at factor 0.5 should still come out at 0.25 s.